The PeriodoEscluso entity still sits in the Tornenix.Sme.QDM.BRAVATRA namespace and uses System.Linq.Dynamic. The sibling entities now live in Tornenix.Sme.QDM.ADB and use Tornenix.Linq.Dynamic. Move this model into the same namespace and dynamic-LINQ library so the data model stays consistent and builds as one unit.

PeriodoEscluso, mapped to dbo.PeriodoEscluso, is declared in Tornenix.Sme.QDM.BRAVATRA. It also imports that same namespace, which is redundant, and it pulls in System.Linq.Dynamic. The other entity files are being moved from QDM.BRAVATRA, DORRANOR.BRAVATRA and DORRANOR.ADB into Tornenix.Sme.QDM.ADB and switched to Tornenix.Linq.Dynamic. Leaving this one behind would split the model across namespaces. It would also mix two dynamic-LINQ libraries whose extension methods could become ambiguous.

So I change the namespace declaration to Tornenix.Sme.QDM.ADB and drop the now-pointless self-import. I also swap the dynamic using. I keep the rest of the body as it is, but I still need to check it for fully qualified BRAVATRA references, like the Clone method in PRCausale had. Callers elsewhere that import QDM.BRAVATRA for this type probably need updating too. The real test is that the project compiles, with PeriodoEscluso resolving under QDM.ADB and its dynamic queries still binding.